The generic plug-in cannot build its page model for application programs whose elements come through as the *_tType classes of the XML library. Blocks, chooses, separators, parameter and com object references, channels, dynamic sections and block renames of those kinds are not recognised. Assign elements and block descriptions are not handled either. Elements of ChannelType or DynamicType get into the tree but then throw when their children are read. The tree should build for all of these kinds, and code outside the node should be able to read which kind of element a node is.

GenericBase builds the tree in CreateChildren. It switches on a lower-case class name string, probably the element's ClassName, and wraps each child in ParameterBlock, Choose, ParameterSeparator, ParameterRefRef, Channel, ComObjectRefRef, Dynamic or ParameterBlockRename. Each wrapper then asks GetChildren for its own children. GetChildren switches on XmlLib.ClassNameEnumeration, casts the element to a *_tType class and reads Children. Apart from ApplicationDynamic_tType, only the generated *Type classes are listed (ParameterBlock1Type, choose2Type, when3Type and so on). Any other class reaches the default branch and throws "unbekannter ClassName".

There are three causes. First, the *_tType classes are missing from both switches, so programs that use them do not build. Second, the two switches disagree. CreateChildren accepts "channeltype" and "dynamictype", but GetChildren has no ChannelType or DynamicType case, so those nodes throw as soon as their children are read. The existing comment already admits this for channels. The reverse gap also exists: GetChildren knows ParameterBlockRename1Type, but CreateChildren never builds a node for "parameterblockrename1type". Third, the casts assume each numbered class derives from a particular *_tType base. For example, choose1Type is cast to ComObjectParameterChoose_tType, when1Type to ParameterBlock_tType and when2Type to ParameterRefRef_tType. The numbered classes do not derive from the *_tType classes, so these casts cannot hold.

One option is to keep a class-specific cast per case and fix each mapping, but that means guessing a base for every variant, which is exactly what went wrong. Every case only needs Children, and that lives on the common element base. So every case can read through CustomElementBase, as whenType and when5Type already do through the XmlElement alias. I retarget that alias to CustomElementBase. The Parameter, ParameterChoose and ChannelChoose aliases still point at names that need a look against the library, so I point them at Parameter_tType, ParameterChoose_tType and ChannelChoose_tType. I keep the switch rather than casting every element unconditionally. The switch still decides which classes are allowed in the tree, and an unexpected class should still fail loudly.

The switch then gains the *_tType classes: ParameterBlock_tType and ComObjectParameterBlock_tType for blocks, and Choose_tType plus the six specific choose _tTypes. It also gains ParameterSeparator_tType, ParameterRefRef_tType, Channel_tType, ComObjectRefRef_tType, ParameterBlockRename_tType, and the missing ChannelType and DynamicType. Assign needs its own node type. I add an Assign class deriving from GenericBase with an ElementType.Assign value, plus cases for assign through assign3type and assign_ttype in both switches. Its TargetParamRefRef, SourceParamRefRef and Value accessors only work for Assign_tType, since only that class carries the attributes. The numbered assign classes build nodes, but those accessors throw for them. "applicationdynamic_ttype" joins the dynamic names, because GetChildren already handles ApplicationDynamic_tType. A description inside a block is not part of the page model, so "descriptiontype" is skipped explicitly instead of reaching whatever the default branch of CreateChildren does. Callers also need to know what a node is, so _type gets a read-only Type property.

Every lower-case string I add to CreateChildren needs a matching enumeration case in GetChildren, or the mismatch bug comes back. The ElementType enum needs the Assign member, and the project file needs the new class. Code elsewhere that used the old alias targets may also need a look.

A test should load a program using only *_tType elements and check the node types in the resulting tree. It should also build a Channel from ChannelType and a Dynamic from DynamicType and read their children without an exception. It should check that a description child adds no node, and that Assign_tType exposes its source, target and value. Finally, it should check that an unlisted class still throws.